On the train player screen, the material card slots can show stale cards. When a slot goes from holding a card back to empty, the old card frame stays visible next to the add button. Each slot should show either its card or its add button, never both.

The slot refresh in TrainPlayerScreenV2 walks the slots by index. For a filled slot it looks up the button and the UICard border through getView, hides the button, assigns fCard to the border, and adds fCard.trainingExp to the running total. For an empty slot it shows the button and, if m_selectCard is set, shows addImage. Neither branch sets the border's own visibility. A border that was hidden somewhere else stays hidden when a card is assigned. A border that showed a card stays visible after the slot empties, so the old card art sits under the add button.

I'll set border.visible explicitly in both branches, true when a card is assigned and false when the slot is empty. Then each refresh fully decides what the slot shows, whatever state it was in before. Clearing the card data on the UICard itself might also work, but toggling visibility matches how btn and addImage are already handled. A test should fill a slot, remove its card, and refresh. The border must then be hidden and the button visible. Filling the slot again should make the border visible.